The balloon game loop sleeps off its frame budget before doing the frame's work, so the step, bounce and move happen after the wait rather than within it. Frames should do their work first and then wait out the rest of the budget from the frame's start, so that once a frame's work is done, only waiting remains until the next frame.

Each pass of the main loop records `start` from `Clock.ElapsedMilliseconds` and then immediately calls `framerate()`. Everything else comes after that call: incrementing `currstep`, forcing an early turn at the padding band, adding the deltas to `balloonx` and `balloony`, and `Shapes.Move`. So the sleep happens before any work, and the step only runs once the sleep ends. Judging by the test's name, `framerate()` probably sleeps off what remains of the budget measured from `start`, or reports the overrun. Called first, it measures almost nothing, and the step's cost falls outside the frame it belongs to.

The fix is to keep `start` at the top of the loop and move the `framerate()` call to after `Shapes.Move`, so the remaining time is measured across the whole step. I don't need to touch `framerate()` itself. The test should pin down the ordering. It waits until `start` changes, which marks a fresh frame, then waits a few more milliseconds so that only the sleep is left. It reads `balloony`, stops the loop, and checks that `balloony` did not move. The existing check for overrun output should keep working.